When a round ends, the end-of-round check keeps firing, and it runs on every client, not just the master. Players get respawned more than once per round. Also, when two teams finish a round tied on kills, the first team in the check order (Blue) is credited with the win. A round should end once, and a kill tie should award no team a win while still advancing the round.

The alive-team check ends the round when at most one team is left (and the player count is not exactly one) or when `RoundTime` reaches zero. It is probably evaluated every frame, and nothing stops it from firing again before `StartNewRound` has reset the state. Every client evaluates it too. That can start several round transitions, which matches the duplicate "Respawned" messages. I want only the master client to end rounds. As soon as it fires, it should set `teamcheckActive` to false and re-arm itself through `Invoke("TeamCheckDelay", 3)`. I still need to confirm that `teamcheckActive` actually gates this check and that `TeamCheckDelay` sets it back to true. Using a short timed lockout keeps the guard in one place, so I don't have to thread a reset through every path of `StartNewRound`.

The kill-winner logic compares `MostKills` against each team in an else-if chain. On a tie, only the first match runs, so `killerCheckpoint` never goes past one and Blue wins. If I turn the Red, Yellow and Green branches into independent ifs, every team that matches `MostKills` increments `killerCheckpoint`. The existing tie handling, which is probably a count greater than one, can then declare no winner. Tests should pin down two things. First, each screen in the kill test shows "Respawned" exactly twice. Second, with Blue and Yellow at one kill each, `TeamWinsv` leaves Blue at 2 wins and Yellow at 0, and `Round` goes to 3.